The enemy classes in BubbleGame have confusing local and parameter names. The bounce helpers take an angle called "angleInFrisbees" even though it is converted from degrees. The bubble-push block uses meaningless temporaries like "speedTimesFirstTimerOver1000" and "bitOfMath". I want these renamed to say what they hold, with no change in behaviour, so the enemy movement code can be read and maintained.

In this enemy, BounceDown and BounceUp take an angle parameter named angleInFrisbees. They subtract or add degreesToChange and pass the result to MathHelper.ToRadians, so the value is plainly in degrees and should be called angleInDegrees. When _amICollidingWithBubbles is set, the bubble-push block multiplies _forcedBubbleSpeed by 7 into a variable whose name suggests a timer. It then caches cos and sin of bubbleAngleInRadians in bitOfMath and bitOfMathTwo, and subtracts the products from X and Y. That product is the distance the enemy is pushed back, so I'll call it pushDistance. I'll inline the trig calls, since the two cached values are each used only once.

The sibling enemy classes have the same pattern under other odd names (_float, calc, _fSB), so I'll use pushDistance in all of them for consistency. While I'm there, I'll give the screen-wrap offset and the closest-player loop clearer names. Everything stays local, so no callers change. The arithmetic and the order of operations stay the same, and the float casts are kept. A test only needs to confirm that the bounce angles and the push-back positions match the current results for a given speed and angle.